The Download and Upload menu entries in the main dialog (All, Cues, Cuelists, Sequences, Supercues, Mapping, Upload Active, and the Actual/All upload items) need to actually start the matching transfer over the serial link. While a transfer runs, the window should keep repainting and the progress bar and status text should update. A download replaces the project in memory, so unsaved changes must be offered for saving first, and Cancel must abort. Uploading the element currently being edited must apply the same value checks the editor already uses, so nothing invalid reaches the device.

Today `DownloadingDone` and `ProgressbarValues` handle the `DLDone` and `ProgressbarAdd` events of `DLThreat` and write straight to `ProgressBarSave`, `StatusBar` and the lists. That only works if the events arrive on the form's thread. I want the transfers to run off the UI thread so the window stays responsive, and then those events are raised on the worker. So each handler first checks `InvokeRequired` and, if it is set, re-invokes itself on the form: `MethodInvoker` for the parameterless one, and the existing `ProgressbarAddEventHandler` delegate with the three arguments for the other. I use `Invoke` rather than `BeginInvoke`. It blocks the worker until the form has applied each progress step, so the steps stay in order, and the list rebuild in `DownloadingDone` finishes before the worker thread ends. The existing order of setting Maximum before Value stays as it is.

To start a transfer I add a small helper. It calls `StartWait`, then runs the given `ThreadStart` on a background thread, so an unfinished transfer cannot keep the process alive when the window closes. The entry points are `DownloadAll`, `Download`, `UploadAll` and `Upload`. They already exist on `RS232Communication` and take no arguments, so each menu handler only has to set `Type`, `SingleElement` or `Actives` before starting. The wait ends through `DLDone`, `ULDone` or `ErrorOccured`. I still need to check that the `ULDone` and `ErrorOccured` handlers elsewhere marshal to the form in the same way. I also need to check that `StartWait` stops a second transfer from being started while one is running.

On downloads, if `Valuechanged.All` is set I ask the same way `MenuItemOpenFile_Click` does: Yes saves through `MenuItemSave_Click`, No carries on, and Cancel stops. One subtle case: `DownloadAll` never reads `Type`, but `DownloadingDone` does, and it skips `InitLists` for `ReadTime` and `ReadMapping`. If the previous transfer left one of those types set, a full download would not rebuild the lists. So I set `ReadCue` before starting `DownloadAll`. The single-type downloads map each menu item to its read type, and Mapping falls through to `ReadMapping`.

For uploads, `ToolBar.Focus()` moves focus off the editor, so a pending edit runs its leave validation. If that sets `CancelEvent`, I stop. `SingleElement` is true for the four Actual items. Only in that case do I run `CheckCuelistValues` or `CheckSupercueValues`, because the All items send the stored arrays, not the working copy. Upload All and Upload Active share one handler, and `Actives` is true only for the Active item.

The same partial class also lives in a second source file, and it gets the identical changes. That file uses `Return` where this one uses `Exit Sub`, and it writes `Threading.ThreadStart` without the `System` prefix. The behaviour must not drift between the two.

The cable tests drive `RS232Communication` the way the dialog does: they set the globals and `Type`/`SingleElement`/`Actives`, then call the entry point on a worker thread. Those tests should pin down a few things. A full download ends in `DLDone`. A single-element upload sends only that element. An upload with `Actives` set skips inactive elements. A failure ends in `ErrorOccured` and the wait does not hang. On the form side, the thing worth checking is that progress events arriving with values above the old Maximum do not throw.